Cloning an extract-MS-channel action currently gives a copy that shares its filter collection and column-size list with the source. Editing the clone's filters or column sizes silently changes the original action too. Clones should be fully independent, so edits to one never affect the other.

Right now Clone passes this.FilterProperties and this.ColumnSizes straight into the ExtractMSChannelAction constructor, so both actions hold the same FilterPropertiesInfoCollection, the same entry objects and the same List<int>. The comment even admits it. Anything that clones an action and then edits the copy ends up mutating the original. Copying only the collection would still leave the FilterPropertiesInfoEntry objects shared, so a property edit on one entry would still leak. I'm building a new collection and adding a copy of each entry through the FilterPropertiesInfoEntry copy constructor, and copying the int list with new List<int>(...). The ints need no deeper copy.

Either field can be null, and I keep null as null rather than turning it into an empty collection. That way the clone matches the original, including for AddToHash, which probably needs a look to confirm it treats null and empty differently. I should also check that the entry copy constructor copies every field and doesn't just share references. A test should clone an action, then change the clone's entry properties, add an entry, and edit a column size, and assert the original is unchanged. It should also cover cloning with null filters and null sizes.